The Bluetooth saved-device part of the user model cannot reach the saved device list in state. Its calls name the list by a partial namespace path that does not lead to the state namespace. They also use method names that the list does not offer under those names today: it has Remove and UpdateNotes, and it has no lookup by address. Listing saved devices, removing one or all of them, and reading or writing a device's notes should work against the real saved list again, so API users can manage paired devices.

The saved-device list in the user model builds its snapshot from the saved device list at construction. Removing all, removing by index and removing by address all go through that saved list. Each known device's Notes getter and setter look the device up again by address. Every one of these calls names the list as Statebase.Statevars.Concrete.BluetoothSavedDeviceList. The code sits in DalleVex.FenmeVio.UserModel.Bluetooth, and the list lives in DalleVex.FenmeVio.State.Statebase.Statevars.Concrete. Resolving from the enclosing namespaces finds no Statebase directly under DalleVex.FenmeVio, so the path does not lead there. The calls also ask for RemoveDevice, FindDevice and UpdateDeviceNotes, but the list exposes Remove and UpdateNotes and has no lookup at all.

There are two ways to fix this. I could rewrite this file to call Remove and UpdateNotes and do its own search over DeviceList. Or I could give the saved list the names this file already expects. I prefer the second. RemoveDevice and UpdateDeviceNotes read better next to DeviceList. A FindDevice on the list can take the list's own Lock, whereas a search here would iterate without it. So the list gets Remove renamed to RemoveDevice and UpdateNotes renamed to UpdateDeviceNotes, plus a FindDevice that returns the first device with a matching address under the lock. On this side, every reference is qualified as State.Statebase.Statevars.Concrete.BluetoothSavedDeviceList. I could add a using directive instead, but that would change how the file reads everywhere. The explicit path keeps each call site self-describing, and the edit stays mechanical and contained to these call sites.

The renames affect other callers. The state code that stores notes and then mirrors them into the saved list calls UpdateNotes. It has to call UpdateDeviceNotes. Other callers of Remove or UpdateNotes probably exist elsewhere and still need a search before this builds.

One edge case needs attention rather than a quiet rename. The comments here say a lookup that finds nothing returns a device with an empty address, not null, and every not-found test is device.Addr.IsEmpty. The FindDevice I am writing uses FirstOrDefault and documents a null result when no device matches. BTDeviceInfo is compared against null elsewhere, so it is a reference type. Reading Addr on that null would throw a null-reference error, not the intended AP_ERR_BLUETOOTH_DEVICE_NOT_FOUND. These two have to agree before the not-found paths behave as commented. Either FindDevice returns a device with an empty address when nothing matches, or the checks here test for null. I need to settle that before the not-found paths can be trusted.

The remove-all loop enumerates DeviceList while calling RemoveDevice on the same list. Whether that is fine depends on whether DeviceList hands out a copy or the live collection that Change mutates. That still needs a look. The local snapshot staying stale after remove-all is already described in the comments, and I am not changing it.

Tests should cover several behaviours. A list built over a state with saved devices reports them in Count and by index. Removing by index drops the entry both locally and from the saved list. Removing by address works for a device that is saved but absent from the snapshot. Removing by an unknown address raises the Bluetooth not-found error and leaves both lists as they were. Reading Notes on a device removed after the object was built raises the same error. Setting Notes updates the saved entry keyed by its stored address.